In CyreTix on Linux under Mono, opening a found device's web page from the device list does nothing. The code hands a bare http address to the process starter, and Mono 6 no longer passes that to the desktop. The settings file path is also built with a hard-coded backslash, which is not a path separator on Linux. The device page should open in the desktop browser on Linux, and the settings file should sit next to the executable on every platform.

Right now the handler that opens a device's page builds "http://" plus the IP of the selected row in m_DeviceDataList and passes that string straight to Process.Start. On Windows the shell resolves it to the default browser. Mono 6 no longer does that (mono/mono#19836), so on Unix I pass the URL as an argument to xdg-open, and other platforms keep the old call. I branch on Environment.OSVersion.Platform equal to PlatformID.Unix. It is a cheap check and covers the Mono-on-Linux case. Setting UseShellExecute would depend on the Mono version, so I avoid it. A missing xdg-open still throws into the existing catch around the call.

The settings FullFileName concatenates the assembly directory, "\\", and ProductName + ".confxml". On Linux that produces a filename containing a backslash instead of a file in that directory. Path.Combine fixes it. A test can check that starting the form in a fresh state yields CyreTix.confxml beside the frmMain assembly. That is where the test helpers expect it when they delete it before a start that does not keep the settings.